In the conversion table test, the 30-point import step writes its CSV over the same temporary file that the earlier import step already used, and that file is never cleaned up afterwards. Each import scenario should read from its own fresh temporary CSV, and that file should be deleted once its step is done. This keeps the steps from depending on each other and keeps temporary files from building up.

At the moment the 30-row scenario calls File.WriteAllLines on the existing `csv` path, overwriting the table the earlier step wrote. It then hands that same path to driver.AnswerFile before clicking ButtonImport. Reusing the path ties this step to the earlier one. If anything still holds the earlier file, or that path is deleted or changed before this point, this step breaks for reasons unrelated to what it tests. I want a separate path, built the way the project tends to build one: Path.GetTempPath plus a Guid in "N" format with a ".csv" suffix. The 30 rows with header "Level;Volume" go there, and that path is passed to AnswerFile.

I delete the file only after WriteToDevice and the PumpUntil that waits for CONV_TABLE_SIZE "30" and CONV_VOLUME_29 "290". By then the import has read it, and deleting any earlier might race the import. A Try/Finally would also remove it when an assertion fails. I am holding off on that to keep the test's linear shape, but it is worth keeping in mind. I still need to check how the original `csv` is cleaned up. The assertions stay as they are: CONV_VOLUME_29 is "290", OUTPUT_FUNCTION is "1", and the device receives the full table.